The NFT jobs J25–J27 are covered only by in-process rule tests that build a scene directly. Nothing drives them end to end through the host as a player would: logging in, entering the world, walking to the mall or a shop, aiming at a frame, opening the NFT panel, trying to buy, and filling in the ERC1155 quantity and buyer form. Regressions in how frames load their images, which details the panel shows, owner handling, quantity checks and form validation could slip through. I want player-level tests for these three jobs that run through the host and check what the player actually sees.

The test file already holds an in-process class, NftRules, built on EngineTest. It sets up a scene at a chosen build index with the gameplay UI's NFT parts and frames. That checks the rules, but it skips the real flow: the login screen, entering the world, walking between scenes, and the live fetching of NFT data and images. I want a second class that drives the built host with a script of input lines, using HostRun.Run, and reads the printed output. Each helper run should assert there is no "EXCEPTION" and no "\n! " line, so that a failed command or thrown error fails the test no matter what is being checked.

Every job starts the same way: type a name, connect, enter the world, walk to ShoppingmallEntrance. I'll keep that as one shared prefix. Looking at a frame is aim, a short wait, then clicking NftButton, so that becomes a small helper too. J27 needs a different player, so I'll swap the name in the prefix with Replace instead of copying it out, and pass an account through the args string.

For J25 the point is that the mall frames fetch nft1 to nft3 and nothing beyond them, and that the shop frames show the owner's NFTs. I'll split the output at the walk into "Shop 1". In the mall part I'll match "Fetched Image" lines for each of the three images. A regex is needed because the port is not fixed. In the shop part I expect nft2 and not nft3. The panel names must also match the frames: Neon Koi for frame 3 in the mall and Golden Mask for frame 2 in the shop.

J26 checks each detail line of the panel for frame 1: name, id, price, address, blockchain, chain, token standard and description. It also checks that no BuyButton shows in that panel snapshot. Frame 2 should give the "You already own this NFT" toast when Buy is clicked. Frame 3 is an ERC1155 and should open Buy1155Panel with "Total Quantity : 5". One thing to watch is that HostRun.Shown probably returns the block after the first matching show command. "show NFTPanel" is a prefix of "show NFTPanel/OwnerToast", so I need to confirm it matches the whole command and not just the start. J25 depends on the same behaviour.

J27 is the longest. As Bobby in the shop, the quantity field gets 0, -1 and 11. I'll pull every "Entered Quantity …" toast text with a regex and compare the sequence exactly, so both an extra toast and a missing one are caught. Then a valid 4 opens the form. NameField should be focused, and Tab should move to EmailField and cycle back to NameField after three more presses. Next come the field checks. A malformed email should raise a toast. An eleven-digit phone number should leave the field empty, probably because of a length limit, which I still need to confirm. ConfirmButton should stay disabled while the email is bad. Once the email is fixed, confirming should say "Please connect your wallet".

The small waits after typing are there so the form's validation gets a frame to run before I read it. Beyond the new Regex using, nothing else in the project should need to change, since the host commands and HostRun helpers already exist.